The graph-page layout code uses a local named `num1` for the index of the last graph. The name says nothing about its meaning, so the nested SplitContainer logic is harder to follow. Give it a descriptive name without changing how charts are laid out.

When the graph page is rebuilt, the code clears its controls and sets `num1` to `graphs.Count() - 1`. It then walks the graphs with a running `index`. If `num1` is 0, the only chart goes straight onto the page. Otherwise each chart goes into Panel1 of a nested SplitContainer, and the one whose `index` equals `num1` goes into the deepest Panel2. The comment above already has to explain that `num1` is the last graph's index, and the layout comment refers to "num1 = 2". That is a clear sign the name is carrying no meaning.

I'll rename it to `lastIndex` at the declaration, in the `== 0` single-graph check, and in the `index != lastIndex` branch. I'll also update the layout comment so it says "lastIndex = 2". It's a pure rename, so the comparisons and control flow stay exactly as they are. A quick check with one, two and three graphs should show the same layouts as before.